Horizontal movement feels wrong when both A and D are involved. If a player holds one direction key and briefly taps and releases the other, the character stops even though a movement key is still held. Quickly switching from left to right, within about 0.3 seconds, also makes the character run, as if it were a double-tap. Releasing a key should stop the character only when no direction key is held. Running should start only on a double-tap of the same direction.

Right now the key-up handler calls Move(0) whenever A or D is released. It does not check whether the other key is still down, so letting go of one key cancels movement that the held key should keep going. In Move, the double-tap check only compares Time.time with mLastKeyMoveTime against 0.3. Any non-zero move inside that window doubles forward, so pressing A and then D quickly counts as a run. The timer only tracks when the last non-zero move happened, not which way it went.

For the release, I'll stop only when neither A nor D is still pressed (Input.GetKey for both). I won't try to re-issue the held direction here, because the key-down handling probably deals with fresh presses already. That still needs a look. For the double-tap, I'll keep the last non-zero direction, mLastMoveForward, and require forward to equal it before doubling. It has to store the unscaled mMoveForward, not the doubled forward, or the next comparison against 1 or -1 would fail. I'll update it next to mLastKeyMoveTime, only for non-zero moves, so a stop in between doesn't clear it. A tap, release, tap on the same side still counts as a run. Tests should check three things: releasing A while D is held keeps moving, A then D within 0.3 s walks, and A, A within 0.3 s runs.